Cancelling edits in the machine connections view only partly works. Couplings added and then cancelled disappear from the machine but stay listed in the view. Couplings marked for removal stay hidden and stay pending. The empty-state label and the dirty indicator do not update after a removal or a cancel. After cancel, the list and the dirty state should match the machine again.

Right now the cancel path walks addedItems backwards and removes each connection from Machine.Connections inside the transaction. The view models stay in Items, though, and removedItems is left alone, which a comment says is on purpose. So cancelled additions still show as rows, and pending removals stay hidden. A later Save would still delete the pending removals. In the cancel loop I'll also take each added view model out of Items. For the removals I considered putting the same view models back, but a removed one stays marked as removed and its Save deletes the coupling. So I'll build a fresh SingleConnectionViewModel from its Source, Sink and Connection, wire IsDirtyChanged to OnDirtyChanged, and add it to Items. An item that was added and then removed is only undone as an addition, so removedItems.Except(addedItems) avoids listing a connection that no longer exists. Then I clear both collections.

Save also has to clear addedItems. Otherwise a cancel after a save would remove connections that are already stored. Cancel and the remove method should then raise ShowEmptyLabel and call RaiseIsDirtyChanged. Tests should check that after cancel Items has no added rows and has the removed ones back, that saving afterwards deletes nothing, that add-then-remove-then-cancel leaves no trace, and that cancel after a save keeps the saved connections.